In the level-select button script, the local variable that holds a level's earned star count is named `Store`. The name gives no hint of its meaning and reads like a shop reference. I want it renamed to something that describes what it holds, so the star-display logic is easier to follow and maintain.

Two methods in `Levels` use the same pattern. Each parses the button's `name` into a level index `i`, reads `LevelManger.ins.Stars[i - 1]` into a local called `Store`, and then, when `LevelManger.ins.currentLevel != i`, turns on that many entries of the `Stars` GameObject array. The name `Store` is misleading. The value is an earned-star count, and nothing is being stored or sold. A reader is likely to confuse it with the `Stars` field, which holds the GameObjects.

I'll rename the local to `starCount` in both methods. A name like `stars` is too close to the existing `Stars` field, so I'm avoiding it. The variable is method-local and used only in its declaration and in the loop bound, so no other code depends on it. Behaviour doesn't change: the indexing, the current-level check and the `j < starCount` loop all stay as they are. No new test is needed. The existing star display should look the same for unlocked, locked and current levels.